The room tests only show that a matched player logs in to the room and enters its space. Nothing checks that combat works through the room connection. A client hitting the room's boss should have that hit sent to the room, and the room's answer should come back through RoomConnect as the boss's new HP, which the client's boss entity takes. Without a test for this, the battle path between client and room can break unnoticed. The room tests should also be able to run one after another without an earlier test's battle spilling into the next.

Today the room test class has a single room test. `MatchedPlayerLogsInToTheRoomAndEntersItsSpace` builds a new player and starts a sky-monster match through `SkyMonsterModel.ReqStartGVEMatch`. It sets the member to unready, changes the hero to 10000004, sets ready, and then waits until the fake room server reports a room for the session. It also waits for the room connection and for `OnlineGVEPlayerNames` on the local player controller. I want a second test where the client strikes the room's boss and the resulting HP comes back to the client's boss. Both tests need the same line-up, so I'll pull it out into a shared helper that returns the `GameServer.Room`.

The helper can be shorter than the current sequence. The unready step seems to exist only to exercise a state change, and reaching the room doesn't depend on it, so I'll drop it. I'll pick the Archer, 10000006, because the hit I send uses skill 10002 and should belong to that hero. Entering the space is done once the room exists and `cGameChiefDispatcher.ChallengeEnterProcessIsRuning` is true, so the helper waits on that flag. The login test then waits only for the connection and the names. It asserts the login line using `room.PlayerID`, since it no longer keeps the session.

Test isolation is the real problem. That dispatcher flag is static and stays true after one test's battle has entered its space. The next test's enter would then probably be refused, or my wait would pass too early. So the constructor resets the flag to false before the room starts. In the same way, boss entities from a previous test would stay registered, so `Dispose` calls `GameEntityManager.ClearAllLevelBattleEntity()` after disconnecting.

The hit test has to build the boss the way a battle load would, but without running the whole scene. I'll call `LocalPlayerControler.CreateNPC` by reflection, because the type is only reachable through the assembly. Its inputs are the room's `BossIndex` and the `MonsterBasic` row for `room.Detail.BossID`. First I have to prepare what the load normally sets up. That means re-initialising `cCharacterManager` and setting `DamageDisplayHelper.DamageUIEffectDisplayConfig` to a bool array of 0x20. It also means filling the private static `mValidShillChainDict` on `SkillControllerContextManager` with an empty dictionary using `IntCompare`, since the skill manager's start would normally leave it that way. Any of these left null would probably throw during NPC creation or hit handling. Setting them directly is less fragile than loading the real battle scene.

The test then checks the boss starts at 300 HP, the value the room entered with. It sends one `BattleHitProperty` through `PlayerClientRoomInvoker.BattleHitList`. The hit has ID 1, type 1, source 3, target the boss index, skill 10002 at level 1, flag 1025 and value 100. The test waits until the boss's HP is 200. That pins down the full round trip: the client invoker serialises the hit, the room computes the remaining HP, and RoomConnect hands it back to the entity.

I'll also assert that the room log holds a `BattleHitList([{ID=1, Type=1, SrcID=3, TarID=...` line with the boss index. The HP check alone can't tell whether the room actually received the call, and the log line proves the request went out as the room expects. The HP check is a wait rather than a direct assertion, because the reply comes back asynchronously.